The stock move-validity browser no longer compiles. The product controls it uses now live in the Product UI namespace. The framework's base, custom-control and profile types have to be reached through the Jalsanex namespaces, not the short names the file assumes today. The browser should build again and behave as before: filtering moves by product and stock for the client's language.

Today MoveValidBrowser derives from Base.XBrowserBase and declares its product picker as Product.ProductEdit. In the designer code it also creates RalbeRio.Product.ProductEdit. When it fills moveTableAdapter, it passes Profile.ClientProfile.LanguageId. Those names resolved while the file relied on short namespace names. The product editors and columns now sit under RalbeRio.Product.UI, and a related file already carries ProductColumn under Product.UI. Base, Custom and Profile most likely refer to the Jalsanex namespaces, so the short forms probably no longer bind from inside RalbeRio.Stock.

I'd rather not rewrite every Base. and Custom. reference in the file, so I'll add namespace aliases for Base and Custom at the top. That keeps the existing class declaration and control references as they are. Profile gets a single use here, so I'll write Jalsanex.Profile in full at that call. ProductEdit moves to Product.UI.ProductEdit in both the field and the designer constructor. I have to keep those two in sync, or the designer and the field will disagree. Nothing changes in the logic: the fill still runs only when ProductId > 0 and still passes StockId. The main check is that the project compiles. After that I should open the browser, choose a product and stock, and confirm the valid moves list still loads in the client language.